The image control no longer builds or behaves correctly on WPF. It listens for an image-opened notification that the WPF Image element does not provide. It also creates its bitmap in a way WPF does not accept. Newly loaded images are hidden behind a zero-size clip until they are laid out, so they risk never being laid out and never appearing. The control and its sibling controls also use the old short names for wireframe sources. An image that loads, whether fetched or already available, should end up positioned, clipped and visible, and the controls should compile against the current names.

Today, when the template is applied, the control attaches both ImageFailed and ImageOpened to m_rootImage. When the source changes, it builds a BitmapImage with the default constructor and then assigns UriSource. After that it zeroes the clip whenever sourceChanged is true, so the bitmap never flashes at the wrong offset before its pixel size is known. RootImageDownloadOpened then fixes the offset and clip once the image has arrived. The trouble is that the WPF Image element has no ImageOpened event. In WPF, the end of a download is reported on the BitmapImage itself, through DownloadCompleted. Also, setting UriSource on a default-constructed BitmapImage outside an init block probably does not initialise it the way WPF expects.

So I will build the bitmap with the Uri constructor and subscribe RootImageDownloadOpened to its DownloadCompleted. That event is a plain EventHandler, so the handler's second parameter becomes EventArgs instead of RoutedEventArgs. The body already ignores its arguments, so it should need no other change. I could instead wrap the UriSource assignment in BeginInit/EndInit. The constructor is shorter and does the same initialisation. Subscribing per bitmap also means the handler follows the source rather than the Image element, and the subscription in the template hook goes away. ImageFailed stays on m_rootImage, and the comment about double attachment still applies to it.

The edge case I worry about is a bitmap that never downloads. WPF can satisfy a request from cache, or decode it without an asynchronous fetch. In that case DownloadCompleted may never fire. Worse, it could fire before I subscribe, since the constructor starts loading at once. If I still zeroed the clip unconditionally on sourceChanged, such an image would stay invisible forever. So I only zero the clip when sourceChanged is true and the BitmapImage in m_rootImage.Source still reports IsDownloading. Otherwise the normal layout path runs immediately. The cast assumes Source is a BitmapImage, which holds because this method is the one that assigns it. I will update the comment so it names DownloadCompleted instead of ImageOpened.

In the same pass, the wireframe code here and in the other controls uses WireframeSource.Object, ObjectAnimation and GroupAnimation. The shared enum probably now spells these ObjectConnectionWireframe, ObjectAnimationWireframe and GroupAnimationWireframe, which still needs a look. The same goes for the StringManager deferred status that one control compares against. That control should match on InitialStringReturned instead of Done, and I still need to confirm the value means the same thing there. Some now-unused usings can be dropped elsewhere. None of this changes enable or disable logic; it is names only.

A test should pin down three things. A remote image whose download is still running is hidden, and is then laid out and shown once DownloadCompleted fires. An image that is not downloading when the source is set is never left with a zero clip. Enabling and disabling each wireframe source still toggles only its own flag and redraws only on the transitions into and out of the wireframed state.